The grip-editing commands lean on helpers that the geometry layer does not provide, such as entity-transform shortcuts, a point setter on prompt results, a stretch-grip list on the editor, and several segment and dimension-text helpers. They need to work again on the existing entity model. GRIPEDIT should accept every kind of block reference. Repeated stretches should replace the right document entities even when only some of the selection moves. The lengthen preview should show the same result the command will commit. Dimension text moves and resets should be stored as dimension overrides.

GRIPEDIT picks objects by a fixed list of kinds, including Insert, Marker and Decal. It then loops: it asks for a second point, stretches the grips that match the base point, and carries the result into the next pass. The preview, the translation fallback and the rebasing go through CadEntityTransforms.Translate and target.SetPoint, and the loop ends with c.Editor.StretchGrips.Clear(). The dimension-text and lengthen branches use CadEntityTransforms.Update with hand-built text boxes. The ABOVEDIMLINE case calls DimensionText, and the rebasing calls Geometry.Round. Neither has a definition to call today, so I need to add them.

The more serious fault is the replace call. c.Replace(selected, changed) pairs the whole selection with only the entities that actually stretched. After the first pass, selected can also be translated copies rather than document entities. I will look each changed entity up by id with c.Find and pass that list with changed to ReplaceAll. That way every stretched copy replaces exactly the current document entity with its id, and untouched entities stay as they are. The preview and the fallback translation will use Geometry.TransformedCopy with CadMatrix3D.Translation. Keep still drops copies that throw CadArcTransformPrecisionException, as its comment says. Rebasing will use a record with-expression plus a new Geometry.Round that snaps to a 1e-9 grid. The loop ends by setting Editor.HotGrip to null.

For selection I will replace the Insert/Marker/Decal list with CadBlocks.IsReference. Then the question "is this a block reference" is answered in one place instead of in another copy of the kind list. Whether IsReference covers markers and decals still needs a look before I rely on it. For dimension text I won't rebuild the text box by hand. I will copy the entity and record the placement as a DIMTMOVE override next to DimensionTextPosition, which matches how the rest of the dimension data is stored. The lengthen preview will call LengthenTo itself and show nothing when it returns null. The rubber band then can't show a shape the command will refuse.

I also need the helpers the rest of the file calls. ConvertSegment pads Bulges with zeros up to the point count and wraps the closing segment with a modulo. It sets the bulge from CadCurves.BulgeThrough and stores null when every bulge is within 1e-12 of zero. InsertHatchVertex inserts after the segment start and keeps that vertex's Z. ConvertHatchSegment inserts CadGrips.ArcPointsThrough points after the segment start. DimensionText clears the text position and sets DIMTAD to 1 for placement 3, otherwise to 0. The two small formatters, cwm for ON/OFF and cwn for a degree tolerance in invariant culture, have unclear names. They are probably used by cleanup prompts elsewhere in the file.

Edge cases: when only part of the selection stretches, the next pass translates everything by the same delta so grip matching still lines up. A closing polyline or hatch segment must wrap to index 0. A polyline whose Bulges list is shorter than its points must not throw. A segment bent back to straight should leave Bulges null rather than a list of zeros.

Tests should cover these. One stretch over two entities where only one has a grip at the base point should replace only that entity, by id, and a second stretch should still match from the rounded base. The hot grip should be null afterwards. The text-move options should write DIMTMOVE, and ABOVEDIMLINE and VERTICALLYCENTERED should give DIMTAD 1 and 0 with no text position. Converting the last polyline segment should wrap to the first point. The lengthen preview should be empty for a point that can't be reached.